The level progress bar misbehaves when progress updates arrive quickly: an earlier slide is never cancelled, so several animations run at once and fight over the value. The bar's handle can also be drawn past the end marker when progress exceeds the level length. The bar should move smoothly and stay within its track.

SetProgressPerc calls StopCoroutine("SlideProgressPerc") and then starts the routine from an IEnumerator. The string overload of StopCoroutine only stops coroutines that were started by name, so it never stops these. Each call adds another slide, and they overwrite progressValue against each other. Starting by name would make the string stop work, but that form passes only one argument, and SlideProgressPerc needs both toPerc and dur. I'll keep the Coroutine returned by StartCoroutine in a field instead, stop that exact handle when it isn't null (it is null on the first call), and store the new one.

The handle position is linear between sliderEndpoints[0] and [1], scaled by progressValue. toPerc is platformCount / totalDistance, which can exceed 1. I'll clamp only at the position calculation and leave the stored value alone. The NaN guard stays as it is. A test should call SetProgressPerc twice in a row and check that only the later slide runs. It should also check that the handle stops at the end marker when platformCount passes totalDistance.